Tidy the accept-path code in the server. The exception handlers call ToString() on a message that is already a string, and InstantiateClient stores the new Client in a throwaway local before returning it. This adds noise to a hot, frequently read path. The goal is cleaner code with identical behaviour.

In the accept callback, the SocketException and ObjectDisposedException handlers both log by appending ex.Message.ToString(). Message is already a string, so the call adds nothing. InstantiateClient builds a Client with the socket, m_packetType and three false flags, puts it in a local named temp, and returns that local. Both are small readability problems, not bugs. I'll concatenate ex.Message directly and return the new Client straight away. The log text, the constructor arguments and the control flow stay exactly the same. The ObjectDisposedException branch still returns to end the accept chain, and the SocketException branch still only logs.

Message isn't expected to be null for these exceptions. If it ever were, concatenation would just add nothing, whereas the old ToString() call would have thrown, so the change can only be gentler. InstantiateClient is virtual, so subclasses that override it are unaffected. Since nothing observable changes, no new test is needed beyond the existing accept and disconnect coverage still passing.